The score screen's label setup casts the shared text style to the general style type every time it is assigned to a label's Style: four times for each supported backbuffer width. The casts add nothing and make an already repetitive block harder to read. The same kind of needless cast turns up elsewhere in the project. I want these assignments cleaned up so the style is assigned directly. The score labels must look and sit exactly as before at every resolution: same text, same positions, same style, same folder.

In each resolution branch the score screen sets up four labels: "Level Score: ", "Level Bonus: " and two "Total Score: " entries. Each gets a Position, the shared ts1 style and the _menu folder. Every Style assignment is written as (GUIStyle)ts1. ts1 is configured just above with settings such as SizeToText, so it is probably a text-style type that derives from GUIStyle. If so, the cast is a plain upcast that the compiler already does implicitly. It does not change the object the label receives.

The fix is to drop the cast and assign ts1 directly in all twelve places across the three branches, including the 1280 and 1920 ones. I am not restructuring the branches or pulling the shared text and style setup into a helper, even though the repetition invites it. That would be a separate change with its own risk of shifting positions, and this task is only about the casts. The same applies to the related cleanups elsewhere: the ITickObject cast passed to AddTickCallback, the int cast around LevelCount/3, and the float casts around the Math.Min/Math.Max volume calls. Each removes a conversion the types already provide without changing the value produced.

The main thing to confirm before deleting a cast is that it really is redundant. If the Style property were typed as something other than a base of ts1's type, or if a user-defined conversion operator were involved, removing the cast would either fail to compile or change which object is stored. I still need to check the declared type of ts1 and of the Style property. A clean compile with no new warnings is the first sign the conversion is implicit.

Because nothing observable should change, I would check the score screen at each supported width rather than write a new unit test. All four labels should still appear with the same text, at the same positions (for example 235/220 through 235/340 at 1280 and 350/360 through 350/552 at 1920), in the same style and under _menu.